The store's view code refers to the FLUX component type and the ComSS API through short, partially qualified names such as `Component.Component` and `DownloadableApplications.ComSS.ComSSAPI`. These names are resolved relative to the surrounding `Tizen.TV.Service.CommonStore` namespace. That makes them fragile: other work that adds code to these namespaces can make them resolve to the wrong thing or fail to compile. Each of these references should point unambiguously at the intended external type, so ongoing view work can land without breaking the build. Runtime behaviour should not change.

The focus-change handler casts element 1 of the event data with `as Component.Component`. The handlers `OnPressInspector`, `OnPressViewDetail`, `OnPressReinstallOfLFD`, `OnPressReinstall` and `OnPressDelete` all take a parameter typed `Component.Component`. C# resolves the leading `Component` by searching the enclosing namespaces first, moving outward from `Tizen.TV.Service.CommonStore`, and only then the file's using directives. So today these references depend on nothing named `Component` existing along that path. The same applies to `DownloadableApplications.ComSS.ComSSAPI` in the device-info code. Other work is bringing in new view code around these namespaces, so that assumption probably will not hold for long.

I could add a using alias at the top of the file, or rename whatever clashes. An alias still depends on every file remembering to declare it. Renaming may not be in my control. Writing the full name `Tizen.TV.FLUX.Component.Component` at each use is verbose, but it cannot be captured by a closer namespace. I will apply the same treatment to the ComSS field as `Tizen.TV.DownloadableApplications.ComSS.ComSSAPI`. I still need to check whether any `global::` prefix is warranted. That depends on whether anything named `Tizen` could appear in any of the enclosing namespaces from `Tizen.TV.Service.CommonStore` out to `Tizen`, which seems unlikely. Other files that use the short `Component.Component` form probably need the same fix, so I should search for it project-wide.

Nothing here is meant to alter logic. The focus handler still calls `PlayVoiceGuide` when params 2 and 3 are not -1 and the cast succeeds. The button handlers keep their null checks. The main check is that the project builds cleanly once the new view code is present. A test should pin down two things. The focus handler should still produce voice guidance for a focused FLUX component. The press handlers should still accept the component instances the list passes them.